The two loops that read the verification container and the sealed container from the safety slave are hard to follow. The out flag returned by RequestVerificationContainerAndAckPrevious and RequestSealedContainerAndAckPrevious is stored in a local called moreDataPackages. The loops, though, keep running while it is false and collect a part only when it is false, so the name says the opposite of what the flag means. The variable should be named after what the flag reports, so the loop's exit condition reads correctly. Behaviour must not change.

Both loops work the same way. Each call passes an incrementing partCounter and gets back a packet (lastPacket or returnedData) plus a boolean. If the call fails, the method returns an error result built with ServiceErrorMapper2. If the boolean is false, the packet goes into sendData. The loop keeps going while the boolean is false. The data parts are then joined with EndianBitConverter.ConcatBytes and passed to CreateContainer.

So the boolean marks the final packet, the one that carries the CRC and is not part of the payload. A flag called moreDataPackages would logically be true while parts are still arriving, yet here true ends the loop. A reader who trusts the name would think the loop exits as soon as there is more data, or that the last payload is being dropped. Naming it isCrc says what the flag is: true means this packet is the CRC terminator, so skip it and stop.

I could instead flip the flag's meaning and negate the conditions, but that would touch the safety object's contract and risk a logic mistake. Renaming only the local, in both methods, leaves every condition exactly as it is. It is probably worth checking whether the out parameter names on the safety object's method declarations carry the same misleading name, though nothing here depends on them. Since nothing behaves differently, existing tests should pass unchanged. A test that feeds several data parts followed by a CRC packet, and checks that only the data parts end up in the container, would pin the behaviour down.